On level 701 the flying Voodie sits on its block but never takes off after a move, and popping the block beneath it does nothing to it. The fly should move after every move, leaving its bubble where it sat, and a pop under it should kill it.

Today the chain-destruction code in TowerControll adds points and calls destroyBubble and destroyCurtain for each popped block. It then starts the block animation. Nothing checks whether a FliyingNPC sits on that ren/col. After the sequence, only recalculateNPCPaths runs, so flies never get their turn to fly. I'll add a loop over flyingVoodieList for each popped block and call getHit(1) on any fly whose ren and col match. The loop walks a copy (new ArrayList), because a dying fly probably removes itself from the list, which would break plain enumeration. I also guard against null entries. After recalculateNPCPaths I'll call flyingVoodiesFly so the flies move once per move.

The fly prefab used by the console harness also needs a BoxCollider. The test should tap through level 701 and check three things. The fly first moves to row 4. After two more taps it leaves a 'U' bubble behind and sits at row 6, col 26. Tapping 6,26 should then remove every 'F' from the tower, with no exceptions on stderr.